The DDZ poker room test covers dealing, playing and scoring messages, but not the bidding ("jiao fen") message. Nothing checks that a bid from another seat lands at that seat's place on the local player's table. A wrong seat mapping here would show the bid on the wrong player's seat. The test should cover this, and it should set the table size from the game's shipped configuration, as joining a game does.

The test for the DDZ message stream feeds the wire lines for a deal, a play select, a play and a win fan. It then checks the decoded objects. WinFan already shows that scores go to each seat's slot. Bidding is not covered. A sg_JiaoFen line with seat 1 and a bid of 2 should decode to a JiaoFen. Handing it to a DDZRoomController through didReceiveJiaoFen should put the 2 at seat 1's place in the room's AskScoreModel.askScores. From seat 0's point of view on a three-seat table that is index 2, so the expected array is -1, -1, 2.

The room needs the table size to map seats. Other tests set TOnlineGameInfos.minPlayerCount by hand. I would rather run the start once and call Configs.syncOnlineGameInfos with the DDZ sign, which is what joining a game does. That way the player count comes from the shipped game config and is not a number I pick. The same switch probably belongs in the mahjong, lobby, situan and zipai tests that still poke minPlayerCount. Those that restore state should probably go back to the old gameSign rather than the old count. The room's pushToView and PushToComm get no-op handlers so the call does not need a live view or connection. The test should pin both the decode and the seat-relative index.